The test SVGLayerColorsLeavesLayersPastItsColoursAsTheyAre checks for failures by searching the captured engine log for the word "Exception". That is brittle. The test should instead assert directly that stepping the engine raised no exceptions, so it fails clearly and reliably when something throws.

Right now the test builds a camera, swaps Engine.Log for a fresh StringWriter, builds an SVGAsset with two single-shape layers and a chip using SVGLayerColors with layerColors set to null, calls Engine.Step, and then asserts that the log text does not contain "Exception". The check depends on how the engine formats an exception when it logs it. It would miss one logged without that word. It would flag ordinary log text that happens to contain the word. Replacing Engine.Log may also affect other tests that rely on it.

The engine already offers Engine.Exceptions, so I'd rather assert Assert.Empty(Engine.Exceptions). That pins down exactly what the test name promises: stepping with null layer colours throws nothing. It also means the StringWriter and the Engine.Log assignment can go. I still need to check that NewCamera or the test setup clears Engine.Exceptions between tests, so that a throw left over from another test does not make this one fail.